The string helper that every request, OAuth and SharePoint configuration path uses to test whether a setting was supplied has a two-letter name, GD, that says nothing about what it checks. Readers of code such as RequestBase's argument parsing, SetBody, or the OAuth token request have to look up the helper to understand each condition, and that slows review and invites mistakes. The check should have a descriptive name that states its meaning, used consistently at every call site, with no change in how any setting is handled.

Right now RequestBase reads its options through args.GetVariable and gates almost every one on StringHelper.GD. It sets Timeout only when "timeout" is non-empty. It defaults ProxyAuto to "false" and EncodingType to "URL" when they are empty. It sets FollowRedirects to true when "followredirects" is missing. It applies firewall port and user only when a firewall server is given, and it copies referer, charset and the logfile/verbosity pair only when present. SetBody checks for the "file://" prefix only when the value is non-empty. Every one of these conditions reads as a null-or-empty test, yet the name GD hides that, so each branch makes the reader go and look the helper up.

I want to rename the helper to IsNullOrEmpty and update its callers, not add a second, well-named wrapper beside GD. A wrapper would leave two names for the same check, and new code would keep picking either one. The same pattern appears in OAuthBase (CallbackUrl, AzureResource, AzureTenant, GrantType, the token URLs, ClientId/ClientSecret), in the SharePoint Configure and CreateRequest methods, and in the ODataProvider version and capability cache lookups. All of them have to move together or the build breaks, and there are probably more callers in files I still need to go through. Other unclear names on StringHelper and elsewhere, such as e, AI and lQ, are a separate job. I leave them alone so this change stays a pure rename.

The main risk is a name that promises the wrong thing. Before I settle on IsNullOrEmpty I still need to read GD's body. If it also treats whitespace-only strings as empty, the new name misleads readers, and I should choose a name that matches what it really does. I must not alter the body to fit the name, because that would quietly change which settings count as supplied, for example a "timeout" or "proxy_server" holding only spaces.

Since behaviour must not change, tests should pin down the helper's results for null, "", a whitespace-only string and an ordinary value. At the RequestBase level they should check that missing arguments still give ProxyAuto "false", EncodingType "URL" and FollowRedirects true, and that SetBody(null) does not fail. A full build of the project is the real check that no call to the old name is left.